When print records are loaded in PrintManager, the Linea, PNC, Scatto, Anno, Settimana and Matricola fields go from the data reader into the record constructor as raw Object values. They should arrive as proper strings, so that the code compiles cleanly under stricter type checking and empty database values do not cause trouble.

Inside the While loop over myReader, each row becomes a new record. The numeric fields IDProd, IDElemento and Sequenza are already converted explicitly with CDec. The six text fields (Linea, PNC, Scatto, Anno, Settimana, Matricola) are passed straight from the reader indexer, which returns Object. That only works through implicit late conversion, which Option Strict would reject. With a plain implicit conversion, a DBNull in any of these columns would probably throw at runtime.

I'll call .ToString on each of the six values. An alternative is CStr, which would match the CDec style, but CStr on DBNull throws, while DBNull.ToString gives an empty string. That makes ToString the better fit for nullable text columns. The CDec calls stay as they are. Anno and Settimana are treated as text here, so the constructor parameters probably are strings, and I should check that. A test should load a row with NULL Matricola or Linea and confirm the record holds an empty string rather than raising an exception.